The component factory singletons have meaningless short field names (like `ast` on PrinterComboBoxFactory), and some factory classes have names like `kz` or `mp`. That makes registration code unreadable and error-prone. Give each factory's shared instance one consistent, descriptive public name that callers across the code can rely on.

Right now PrinterComboBoxFactory exposes its singleton as a public static field called `ast`, set in the static constructor. The static constructor also runs the TLMDPrinterComboBox class constructor. Other factories do the same thing under different opaque names: `asq`, `aht`, `arx`, `asz` and so on. So registration calls like RegisterComponents end up as a row of unreadable identifiers. The component editor factories already use `Instance`, so I'll rename this field to `Instance` to match that convention. I'll do the same across the other factories rather than invent a new scheme. I'm keeping the field and the static-constructor setup unchanged, so the initialization order and the forced class-constructor run stay the same.

Every reference to `PrinterComboBoxFactory.ast` has to change, including the list-controls registration. There, the other combo and list factories get renamed in the same pass. Where a factory derives from another factory that already has `Instance`, as TLMDListBoxFactory and PageCreator do, I'll declare the field with `new` to hide the base one deliberately. The remaining opaque names need a project-wide search, since other files probably still reference them. The main check is that the project builds. After that, registration should still put the printer combo box on the list page.